The OData-to-SQL translation has three bugs. String filters whose value contains "Edm", such as Nome eq 'Edmundo', are not rendered as SQL literals. Columns whose expression merely contains an aggregate name as a substring are wrongly dropped from the WHERE clause. Concurrent calls can pick up each other's select columns. Filters should translate correctly and stay isolated per call.

The class keeps the parsed select columns in one static field, `columns`. Two threads translating different SELECT statements at the same time overwrite each other's list, so a filter can resolve to the wrong column. The smallest fix is to mark the field `[ThreadStatic]`. That keeps the column list per thread without threading it through every `GetSqlExpression` overload. I still need to check that every use sets `columns` before reading it on the same thread.

The other two bugs come from plain substring checks. `GetSqlExpression(ConstantNode)` tests `LiteralText.Contains("Edm")`, so 'Edmundo' is treated like a type literal. `StartsWith("Edm.")` matches only real Edm prefixes. The aggregate filter uses `expression.Contains(y)`, so something like "MINAS" matches "MIN" and the column is dropped. A word-boundary regex that requires a following parenthesis matches only actual calls such as SUM(...). This assumes `Regex` is imported and that every entry in aggFuncsList is regex-safe, which I should verify. Tests should cover 'Edmundo', 'MINAS', a SUM column being excluded, and parallel selects keeping their own columns.